In the sample's PDF-building code, the comment explaining why encryption is set right after ApAddInfo and before any page sits below the encryption call, so it reads as if it describes the viewer-preferences call. Also, the form designer section header is mislabelled. Readers get misled.

Right now the ApSetFunction call with Ap_Set_Encrypt comes straight after the "Security Setting." heading. The two-line comment about placing encryption directly after ApAddInfo and before any page, per the rule in Security(), comes after that call and sits directly above the Ap_Set_ViewerPreferences call. Anyone reading top-down would attach that explanation to the viewer preferences. I'll move the encryption call below the comment so the comment introduces the call it describes. The call order stays the same: ApAddInfo, then encryption, then viewer preferences. So nothing changes at runtime, and I don't need to reorder anything or touch Security().

In InitializeComponent, the section header comment above the AutoScaleBaseSize and ClientSize assignments says "AutoScaleBaseSize". These lines configure the form itself, so the header should be "Form1", like the "button1" block above it. Neither edit changes what runs, so no test needs to change. A build check that the sample still compiles and writes the same PDF is enough.